An older HL7Receiver config that has neither the RemoteApplicationHostName nor the HostName key does not load properly. Loading stops at the host name, so the listener port and the settings read after it never reach the form. Such a config should still load: no adapter is selected, every other setting shows its stored value, and the stored port is still in the file afterwards.

When RemoteApplicationHostName is absent, the loader falls back to the older HostName key and reads its Value directly. If that key is also missing, this throws inside the try block. Everything after it is skipped, including txtListenerPort, the MLP envelope prefix and suffix, and both timeouts. The other reads share the same weakness, because each one dereferences Settings[key].Value. My plan is to read every key with a null-conditional. A missing text setting leaves its control's current text in place. A missing host name or MsgConfigVersion just means nothing is selected. I am not adding defaults for missing keys, because the control's existing text is already the value a user would see.

For the test, the Folder helper needs a way to build an older config. I will let a null value remove that key from appSettings. Setting and removing should each be a single branch. The test removes RemoteApplicationHostName; the shipped config probably has no HostName key, so this covers the case with neither key. It then checks that the form's txtListenerPort shows the port, and that after the receiver is disposed the config file still holds that port, so nothing on the way out overwrites it.